The import tests that claim a rejected settings package "changes nothing" only check that one cursor-size value stays absent. An import that wrote other registry values, profile entries or user files would still pass, and so would a silent run that failed with a non-zero exit code. When a zip is not a settings package, or comes from an older release or another language, I want the tests to prove that the user's registry and the release's user files stay exactly as they were, and that the silent run ends normally.

Today ImportOfAZipThatIsNoSettingsPackageOrNoZipChangesNothing deletes CursorSize under the General key, runs "/i /s /file" against two zips, and asserts only that CursorSize is still null and that the output has no "Exception". The older-release and other-language test does the same without the "Exception" check and with the exit code ignored. Each test proves one value was not restored. It says nothing about the rest of the user's hive or about the files in RoamingDir and LocalDir, and a silent run could fail without the test noticing as long as it never printed "Exception".

I want a before-and-after comparison of everything the import could touch. A static Snapshot(host, release) helper collects every file under the user's registry store (host.Home/.mono/registry), r.RoamingDir and r.LocalDir. Each file becomes its path plus its contents in base64, sorted ordinally, so Assert.Equal on the two arrays catches added, removed or altered files and registry values in one check and names the file that differs. Two things change legitimately on every run and have to be left out: the Migration log folder under RoamingDir, which I exclude by prefix with a trailing separator so a sibling folder with a similar name stays in, and files named last-btime. Folders that do not exist yet are skipped, because a fresh host may have no LocalDir.

The older-release test still deletes CursorSize first. That deletion is what makes an accepted package visible, because a real import would put the value back. I take the snapshot after the deletion and compare it after each zip. I also assert exit code 0, with the output as the failure message. A silent run should drop the refusal message and end normally, and the comment says so. The not-a-package test no longer needs the deletion, since the snapshot covers the whole hive.

I am removing the "not a zip" file case from the first test and renaming the test to match. That case is about reading a broken archive, not about a valid zip being refused. Whether it is still covered somewhere else needs a look. I won't keep it here with the stricter exit-code rule until I know how a broken archive should end.

The vertical-migrator test edits the machine hive by loading values.xml, appending value elements and saving it. That couples the test to the store's on-disk layout and lowercased path. host.SetValue on RegistryHive.LocalMachine under r.RegRoot says the same thing through the fixture, which the other tests already use for reads and deletes.

A stricter snapshot could also expose real writes that the old single-value check hid, for example something written under a WOW-style key path while the CurrentUser profile key is opened. If the new assertions fail, the product code needs fixing, not the tests. The tests should pin down four things: the snapshot is identical after each rejected import, the exit code is 0, log output is excluded, and an accepted package would still show up through the restored CursorSize.